Under a culture with a decimal comma, such as de-DE, the SQLite repository path misbehaves. Adding a record a second time with the find check on should find the existing row, but the date column does not seem to match. A double should be stored and read back as the same number. Bulk-inserted doubles should land as real values, not text like "2,5". Separately, rebuilding the entity map between servers should skip an exported name that has no local row and leave no "Names" folder behind. Both need tests that hold them in place.

In the Find path in RepositoryBase, the SQLite branch builds its WHERE clause by formatting each find column with GetPropertyValue, and a date gets the "#" quote. SQLite has no such literal, so a stored date probably never matches and Add inserts a duplicate. The Double case in GetPropertyValue calls plain ToString(), so under de-DE 1.5 becomes "1,5" inside the SQL text. In the SQLite helper, BulkInsert writes every value through row[...].ToString() as quoted text. A comma decimal is then stored as text, and SQLite cannot take it as a number. The other edits follow from this. Find quotes dates with "'". Doubles format invariantly. BulkInsert uses the invariant culture for everything except DateTime. DateTime keeps the current culture, which I take to be the form the connection's datetimeformat expects.

I keep string-built SQL here and do not rework Find or BulkInsert onto bound parameters, even though the helper now does bind CmdParameter lists. That rework is larger, and the culture fix alone covers the failures.

In the test I switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. I create a Visits table with DATETIME and REAL columns, with Name and VisitDate as the find columns. The test checks three things. Adding the same Visit twice returns id 1 both times. GetById gives back 1.5. After a BulkInsert whose date is given as "15.12.2026", typeof(Price) is "real". For the mapper I delete local row "4" and rebuild. The expected map is {2→3, 3→1}, and the Names directory must be gone. Whether CustomEntityMapperBuilder already behaves that way still needs a look.